In InitializeControls, the wiring of the shared hex paste box, the apply button and the headstone copy button has cleanup work left half done. There is a copy-button unsubscribe that can never match anything, and the two shared fields go through throwaway locals before being assigned. The code should say plainly what it does, and the comment on the fields should describe how they behave. Behaviour stays the same.

Right now the CopyHeadstoneBytesButton block runs `copyHeadstoneButton.Click -= (s, e) => OpenSettingsWindow();` before it subscribes CopyHeadstoneBytesButton_Click. A new lambda is a new delegate instance, so that removal can never match an existing handler and does nothing. It also points a reader at the settings window, which has nothing to do with copying headstone bytes. I'm deleting it. The real subscription stays as it is. Further down, the shared paste box and apply button are looked up into the locals pasteTextBox and applyButton and only copied into _sharedHexPasteTextBox and _sharedApplyHexButton when they are non-null. The fields start out null anyway, so assigning FindControl's result straight to them gives the same result on a first run. I'll do that and guard the apply-button subscription on the field itself.

There is one real difference. If InitializeControls runs again and a control has gone missing, the field now becomes null rather than keeping the old reference. That matches the updated field comment ("stay null when the matching control is missing"). Anything that reads these fields probably already null-checks them, since they are declared nullable, but that still needs a look. The remove-then-add pattern on ApplySharedHexButton_Click stays, so repeated calls still leave exactly one subscription. A test should check that the apply button fires its handler once after repeated initialization, and that the copy button still triggers CopyHeadstoneBytesButton_Click.